The crew conversion helpers in the estimating arithmetic give the wrong answer for common time units. An ordinary hour should count as a crew unit only under Total crew pricing. Today it counts as one under UseEstimateRatesOnly instead, so man-hour and crew-hour conversions for plain hours scale in the wrong pricing mode. The conversions should follow the intended rule: 8 hours with 3 people becomes 24 under Total and stays 8 under Average. Separately, callers and the new arithmetic tests want to call these conversions directly on a double value, for example `8.0.ConvertToManHours(...)`.

Right now CrewMath's crew-unit check returns true when the unit is a crew time type. It also returns true when the unit is a common time type and the pricing method is CrewPricingMethod.UseEstimateRatesOnly. ConvertToManHours multiplies by the resource count only for crew units, and ConvertToCrewHours divides only for time units that are not crew units. Because of that, a plain hour under the wrong pricing method gets treated as a crew unit. The intended rule is that common time units count as crew units only under Total pricing. The fix is to compare against CrewPricingMethod.Total. Crew time types stay crew units whatever the method, since that part of the condition does not change.

The second need is ergonomic. The tests call `8.0.ConvertToManHours(hour, 3, CrewPricingMethod.Total)` and `2.0.ConvertToHours(week, 8, 40, 160)`. I'll make the leading double parameter of ConvertToAverageCrewPrice, ConvertToManHours, ConvertToCrewHours, ConvertToPricePerUnit and ConvertToHours a `this` parameter. CrewMath is already a static class, so this works. Existing static calls keep compiling, so no callers have to change. I'm leaving ConvertFromHours and ConvertToPricePerHour as plain static methods, because the tests call those through CrewMath directly.

Tests should pin these cases. 8 crew hours with 3 people gives 24 man-hours, and a count of 1 leaves it at 8. A plain hour with 3 people gives 24 under Total but stays 8 under Average. 24 man-hours gives 8 crew hours, while 24 crew hours stays 24. For the hour conversions, 40 hours is 5 days at 8 hours per day, and 2 weeks is 80 hours at 40 per week. A zero rate, a non-time unit or a null unit should give 0. Other callers that pass UseEstimateRatesOnly will probably see different results now, and they still need a look.